The message box facade that services and screens share can only ask yes/no or OK/cancel questions and show errors or information. It cannot ask a three-way question such as "save changes before closing? Yes / No / Cancel", and it cannot show a warning. Dialogs with unsaved input therefore cannot offer to keep the dialog open. Warnings have to be shown as errors or as information. Add both abilities so that any part of the program can ask and warn the same way. When no user interface is registered, the answers must still be predictable.

Today IMsgBox declares ShowYesNo, ShowOkCancel, ShowError and ShowInformation. The static MsgBox forwards each call to Current when an implementation is registered. Without one, it logs the message. A yes/no question then answers No, OK/cancel answers Cancel, errors go to logger.Error and information to logger.Info. No interface member exists for a three-button question or for a warning, so callers such as a close-confirmation helper have nothing to call.

I add ShowYesNoCancel and ShowWarning to the interface and to the static facade. ShowYesNoCancel copies the ShowOkCancel fallback exactly: it logs "Question answered Cancel without a user interface" and returns Cancel. Cancel is the right headless answer because it neither saves nor discards. The dialog-close helper treats Cancel as "keep the window open". ShowWarning logs with logger.Warn when there is no UI, so its severity sits between Error and Info. I considered reusing ShowOkCancel or ShowError with different wording, but that loses the third answer and the warning icon. I also reorder the members: questions come first, then error, warning and information. I update the summary comment to say the facade serves the UI too, and to state the fallback for three-way questions.

Every IMsgBox implementation must gain the two members. That includes the control-library box and a new WPF implementation registered as MsgBox.Current at start-up. Other implementers, such as test doubles, probably need a look as well. Tests should confirm that each call goes to Current when it is set. With Current null, ShowYesNoCancel should return Cancel, ShowYesNo should still return No, and ShowWarning should log at warn level without throwing.